The date getters on MAPI calendar recurrences (ClipStart, ClipEnd) and time zone rules (Date) pass an interrupt exception origin into the date conversion. Reading a date has nothing to do with interrupt handling. These getters should convert dates plainly, the same way at every call site.

Today the ClipStart and ClipEnd getters on MapiCalendarEventRecurrence call GenericMarshaler.FromDateTime with the property value plus PyExceptionOrigin.PyInterrupt. The Date getter on MapiCalendarTimeZoneRule does the same. Each call sits inside a try whose handler catches PyInterruptContextException, and that handler stays as it is. The extra origin argument probably ties a failed date conversion to the interrupt path, which a plain property read has no reason to do. I plan to call FromDateTime with only the value. Switching to some other origin constant would keep the conversion coupled to exception routing it doesn't need.

This changes nothing about the asymmetry the comment describes, where the getter returns a handle and the setter takes a long through ToDateTime. Other FromDateTime call sites in the wrapper probably pass the same argument, so I still need to search for them and make them match. Tests should check that ClipStart, ClipEnd and the time zone rule's Date return the same date values as before.